The SEPA drucken and DTAUS drucken windows need a regression test for the order in which their preview and print buttons are clicked. After opening a preview, Drucken should still send the pages to the printer. After printing, Vorschau should still show the pages. Both click orders must be covered so a regression in either window is caught.

The print windows in this project each carry a PrintDocument1, and the risk is that its print controller stays bound to whichever path ran first. A preview would then swallow a later print, or a print would swallow a later preview. A shared helper, PrintsInBothOrders, covers this. It opens the window twice, clicks btnPreview then btnPrint and then the reverse order. It closes the preview once pages have been made, confirms modal dialogs and counts EndPrint events by PrintController.IsPreview. The result is "printed|previewed;printed|previewed". The Kassenbuch, Drucken (eigene Liste) and Statistik windows use the same helper, and this test adds frmSEPA_Print and frmDTAUS_Print to that set.

To open each window I click SEPADruckMenu or DTAUSDruckMenu. Then I press btnFilename and answer its file dialog with a real file. For SEPA I debit and write a file with DebitAndWrite. For DTAUS I take DtausFile. With one print and one preview per order, the expected value is "1|1;1|1". Any other count, in either order, points to a reused controller.